Tournament rows that are free to enter fail to set up whenever they leave entryCurrency blank or name a currency that isn't in currencyData. Free tournaments should need no currency at all, and only rows with a price should have to reference a valid currency.

While a tournament row is being set up, the code reads entryCost and entryCurrency. It then always indexes GameDataManager.currencyData[_entryCurrency] to fetch the iconString, and only after that checks whether _entryCost > 0. For a free row the currency is probably empty or simply absent from the table. The lookup presumably throws at that point, or at least performs a pointless access, before the free branch ever runs. The icon is used only to format the "tournament_enter_price" text, and that text only appears when a price exists.

The fix is to move the lookup inside the _entryCost > 0 branch and update the comment so it says that only priced rows need a valid currency. I prefer this to making the lookup tolerant with a TryGetValue-style default. A misconfigured priced row should still fail loudly rather than show a blank icon. The else branch stays unchanged. A test should cover a free row with an empty or unknown entryCurrency and check that it sets up without error. It should also cover a priced row with a valid currency and check that the price text is unchanged.